The routine that unpacks a firmware zip and starts bootloader mode is hard to read. It uses unclear or misspelled names such as `doit` and `flashfoilepath`. It copies a parameter into a local for no reason. The completion and error handlers also carry locals that are built and then never used. I want this code tidied so the next person can follow it without tripping over these, and I want it done without any change in behaviour. Extraction, the "cannot find any file" check, the hand-off to bootloader mode and the dialogs that re-enable the main window's buttons must all work exactly as they do now.

`ExtractZipFile` first copies `objOpenFilePath` into `zipToUnpack` and opens the zip from that copy. It then loops over the entries and extracts the `.bin` ones that contain `Constance.ZIP_KEY_NAME`. Each entry goes down one of two paths depending on whether its name contains "FLS". Each extraction records a path and bumps a counter called `doit`. The flash path lives in `flashfoilepath`. If the counter is zero or no main program path was recorded, it reports `resCannotFindAnyFile` through `didErrorExport`. Otherwise it calls `DoChangeToBootloadMode` with both paths. That method wires up three handlers, builds a progress delegate `d` that is never used, and starts the bootloader. The completion and error handlers each store the `MessageBox.Show` result in `mResult` and never read it. The completion handler also builds a `deviceName` string and a `query` string after the buttons are re-enabled, and nothing consumes them.

None of this is a functional bug, but each item costs a reader time. `doit` says nothing about what it counts. `flashfoilepath` looks like a typo of something that matters, which invites a search for a second variable. The unused delegate and the dangling query string suggest wiring or a device lookup that does not exist. I'll rename `doit` to `extractCount` and `flashfoilepath` to `flashfilepath`, and update the explanatory comment that names the counter. I'll drop `zipToUnpack` and pass `objOpenFilePath` straight to the `ZipFile` constructor. I'll also delete `d`, the two `mResult` assignments and the `deviceName`/`query` pair.

I did consider going further. Since `mainfilepath` is only ever set alongside an increment, an `extractCount` of zero already implies an empty `mainfilepath`, so the first half of the check is probably redundant. A boolean would also do the job of the counter. I'm leaving both alone. The goal is a readability pass that provably preserves behaviour, and keeping the condition intact means the error path stays identical. The comment above it already explains the intent: a zip with only flash data counts as unusable.

A few things need care. `MessageBox.Show` must still be called, because its blocking is what delays re-enabling `btnRenewPage` and `btnViewPage` until the user dismisses the dialog. Only the assignment of its result goes; with an OK-only button the result carried no information. The order of statements after the dialog, resetting `DeviceCommand.Command.isUpdating` and `bDoingBootloader` and restoring opacity, stays as is. Removing `d` is harmless because the real subscription to `didBootloaderModeProgress` is done three lines above it with its own delegate. The rename has to reach every use of `flashfoilepath`, including the argument to `DoChangeToBootloadMode`, so the flash path still travels to the bootloader.

The same kind of cleanup fits naturally in the neighbouring classes touched in this pass. Those include the unused locals in the bootloader command and report converter, the repeated hex formatting in the image helper, and the poorly named erase-reply and record-count variables in the device command. Each of those edits should likewise leave behaviour unchanged. I'll keep them consistent with this file rather than mixing in logic changes.

Tests should pin the unchanged behaviour. A zip with a main program and an FLS entry should pass both paths to bootloader mode. A zip with only a main program should pass an empty flash path. A zip with only FLS data, or with no key-name entries, should raise the `resCannotFindAnyFile` message. When several entries match, the last extracted should still win. Both the completion and error dialogs should still leave the main window's buttons enabled and the updating flags cleared once dismissed.